The movement scripts for the ME_ ships and effects are hard to read and maintain. They use `base.transform` everywhere and carry redundant `(bool)` and `(double)` casts. Locals have meaningless names such as `vector`, `num` and `num2`, and in ME_ShipJump one local named `transform` hides the component's own `transform`. The goal is to make these scripts read like ordinary hand-written Unity code while keeping behaviour identical: same jump threshold, same effect spawning order, same follow and stun maths. That way future fixes are less error-prone.

In ME_ShipJump, Move takes the vector from the ship to MovementHandlerRoot and stores its sqrMagnitude in CurrentDistance. It compares that against MaxDistance squared. When the ship is too far away, it spawns TeleportStartPrefab at the old position, sets the position from MovementHandler.GetJumpPosition(), and spawns TeleportEndPrefab at the new one. All of that logic is fine. The problem is readability. The local called `vector` says nothing, so I'll call it `toHandler`. In the player-target branch, a local `Transform transform` shadows the inherited `transform` property inside that block. That works today, but anyone who later adds a line there expecting the ship's own transform gets the player's instead. Renaming it to `player` removes that trap.

Dropping `base.` is purely cosmetic, because these classes don't redeclare `transform`. Removing `(bool)itsRoot` is also safe: Unity's Object defines an implicit bool conversion with the same destroyed-object semantics, so the `if` behaves identically. I'm not introducing a cached transform field or a shared helper for the teleport. That would change structure, and the aim here is names only. The comment about the squared-distance comparison stays as it is.

The same cleanup applies to the sibling scripts. ME_ShipFollow gets named locals (`angle`, `maxTurn`, `slowdown`, `speed`), simpler ternaries and no `(double)` cast on the `Forward > 0.1` check. Its unused delta local also goes, but I must keep the LastDistance assignment. ME_SpeedStats, ME_SinDistance and ME_Swag only lose `base.` or get a named distance. To check the work, I'd confirm that a ship beyond MaxDistance still teleports with both effects at the right positions, and that a ship in warp still returns early.